When a subprocess drawing is picked in the link dialog, the drawing is opened hidden in Visio so its linkable page names can be listed. If opening the drawing or reading its pages throws, the hidden document stays open and Visio events remain turned off for the rest of the session. Whatever happens, the drawing should be closed and the events setting put back.

Right now the method saves EventsEnabled into saveEventsEnabled before this code runs, then opens the file with OpenEx and visOpenHidden. It adds to comboPageName the name of each page that VisioMacroUtil.IsLinkableSubProcessPage accepts, calls doc.Close(), selects index 0 if there are items, and only at the very end restores EventsEnabled. Nothing guards this sequence. An exception from OpenEx, from walking doc.Pages, or from the page check skips both the close and the restore. The user is left with an invisible open document and with Visio events off, which quietly breaks the add-in's event-driven behaviour.

I'll initialise doc to null and do the open and the page loop inside a try block. A finally block closes doc only when it is non-null, which covers a failed OpenEx, and then restores EventsEnabled. The index selection can run after the finally, since it no longer needs events off. I'm not adding a catch: the exception should still reach the caller, and cleanup is the only fix needed here. A test should make OpenEx or the page check throw and then confirm that EventsEnabled has its saved value again and that no hidden document is left open.